The settings controls in this file no longer build against the current camera library. The status values they compare against, the success and invalid-parameter codes returned when a feature value is written, now go by different names, so every handler that checks the result of SetParameterValue fails to compile. The controls should build again and behave as before: a failed write is logged with the feature's display name and the status; an invalid parameter still shows the "INVALID PARAMETER!" message and rolls back; a successful write stays silent.

Each ValueChanged or SelectedIndexChanged handler here looks up an lxFeat, passes the control's value (num.Value for numeric controls, cmb.SelectedIndex for combo boxes) to lxFeat.Parameter.SetParameterValue, and compares the returned LX_CAMERA_STATUS with LX_STATUS_SUCCESSFUL. On failure it logs the SetFeatureValueFailed resource string, formatted with DisplayName and ret.ToString(). Some handlers then refresh the control through Common.UpdateFloatControlValue or Common.UpdateControlValue. One numeric handler also checks for LX_STATUS_INVALID_PARAMETER: it shows a message box and restores the previous value, and the comment there notes that this raises ValueChanged again. The status enum now names these members SUCCESS and INVALID_PARAMETER, so the old names no longer resolve.

I will simply switch every comparison to the new member names. I could cast to int and compare against literal numbers, though the ROI control only casts to int and still compares against the enum members, but that hides intent and breaks quietly if the numbering ever shifts. I also don't want aliases added to a library type just to keep old spellings alive. The sibling controls that are moving to the new event and carrier names follow the same pattern, so plain renames keep things consistent.

Some behaviour does shift slightly, and I want to note it. Because the log message uses ret.ToString(), failure logs will now show the new member names rather than the old ones. Anything that reads those logs may notice. The rollback path still depends on the invalid-parameter status coming back for bad input. It is probably worth checking what the library returns now for out-of-range values, since the ROI control treats the old boundary-minimum code as INVALID_PARAMETER. The combo handlers still send the list position as the value, so their item order has to keep matching what each feature expects. That assumption is untouched.

Tests should cover three cases. A successful write logs nothing and leaves the control unchanged. A non-success status logs SetFeatureValueFailed with the feature name and the status text, and refreshes the control in the handlers that already do. INVALID_PARAMETER in the numeric handler shows the message and restores the prior value without looping. At minimum, the project must compile with no reference left to LX_STATUS_SUCCESSFUL or LX_STATUS_INVALID_PARAMETER.